The helper in LimbLog that formats limb names and affected-stat labels is called CamelCase, but what it actually produces is sentence case. The misleading name makes the display formatting harder to understand. It should be named after what it does, with no change in behaviour.

Right now the private helper CamelCase lowercases the entire string and then uppercases only the first character through FirstCharacterToUpper. So an input like "LEFT_ARM" comes out as "Left_arm". That is sentence case, not camel case, and a reader who trusts the name would expect inner words to be capitalised. I could rewrite the body so it really produces camel case, but that would change text the player sees in the limb name and stat labels. The label itself is the problem, so I'm renaming the method to SentenceCase and leaving its body alone.

The method is private, so the only places to update are the two calls in this class: the limb name, after the plural "s" is added, and whatStatItAffects, just before "!" is appended. The output is identical, so a test only needs to confirm that, for example, "ATTACK" still becomes "Attack!". This fits the wider pass in other files that renames vague local variables.